The main form calls into the operations utility class only to turn a toolbar item's image into a window icon for the dialogs it opens: edit folder, add folder and the tags list. A UI-only conversion like that belongs with the toolbar and menu helpers, not with operations code. The form should get its dialog icons from the UI helpers and stop depending on the services namespace. The dialogs should still show the same icons.

Right now the form calls OperationUtils.GetIconFromImage in three places. It passes toolStripButtonEditFolder when it opens frmFolder for editing. In the add-folder click handler it passes the sender cast to ToolStripItem and hands the result to AddFolder. In the tags click handler it passes the sender as well and gives the result to FormFolderTagModifier. The helper does nothing but build an Icon from a toolbar item's image, so it fits better with the toolbar and menu helpers. I am moving all three calls to ToolStripMenuItemHelper.GetIconFromImage with the same arguments, which keeps the icons unchanged. The using for FilePageNavigator.Services is probably only there for that class, so I am dropping it. A compile will show whether anything else in this file still needs it.

I am not adding a private wrapper in the form. The calls are one-liners, and a wrapper would only hide where the helper lives. The helper still has to exist on ToolStripMenuItemHelper with a signature that takes a ToolStripItem, and other callers of the old method need a look before it is retired. The new frmFolder and frmLookup sit directly in the FilePageNavigator namespace, so they need no extra using here. One edge case matters: if a button has no image, the new helper should behave as the old one did. ShowDialogAddNew only sets the icon when it is not null, so returning null there is fine. A test should check that a ToolStripItem with an image gives an Icon of the expected size, and that one with no image does what the old helper did.